The codebase still uses the old RenbeTor root namespace, for example RenbeTor.Generic.DX3D for DX3DPointRenderer and RenbeTor.Generic.ControlProxies. The product is now SmartFrame, so every namespace and reference should use the SmartFrame root to match the new name. Behaviour must not change.

DX3DPointRenderer is declared in RenbeTor.Generic.DX3D. It imports RenbeTor.Generic.ControlProxies, Interfaces, Interfaces.DX3D and Properties. Renaming the root means changing both the namespace declaration and those usings to SmartFrame, and leaving the Microsoft.DirectX imports and the Resource and Texture aliases alone. The class body needs no edit. It probably depends only on the short names the usings bring in.

The rename can't be done file by file. Once this file moves, any consumer still referencing RenbeTor.Generic.DX3D breaks. That includes the TMEMConfigurator proxies, with their DX3DLine aliases and fully qualified RenbeTor.Generic.DX3D.DX3DSprite and DX3DLine uses, and ProtractorControl, whose interface list is written as RenbeTor.Generic.Interfaces.IDrawable. All of these move together. I also need to check the project files for the default and root namespace, any resource designer namespaces under Properties, XAML clr-namespace mappings, and anything that resolves types by string name. The real test is a clean build of the whole solution, with the existing rendering tests still passing.